The method in StringTable that refreshes "_dyn_" labels is hard to read. Its arrays are named objets and objets2, and both loops call their item text. That clashes with the text property each loop assigns, so the tk2dTextMesh and TextMesh passes are easy to confuse. I want names that make clear which kind of label each loop handles, with runtime behaviour left exactly as it is.

The method collects every tk2dTextMesh and every TextMesh in the scene into objets and objets2. Each label whose name starts with "_dyn_" gets GetText of the name with that marker stripped. Only the tk2d labels then call Commit so their mesh is rebuilt. Because both loop variables are called text, a line like text.text = GetText(text.name...) forces the reader to work out whether text means the component or the string. The only difference between the two passes, the Commit call, is also easy to miss. I'll rename the arrays to tkTexts and nativeTexts and the loop variables to tkText and nativeText. These are purely local names, so nothing outside the method has to change.

I'm keeping the two loops separate rather than merging them behind a shared abstraction. The types don't share a common text interface, and keeping them apart keeps the tk2d-only Commit visible. The IndexOf("_dyn_") == 0 check, the Replace call and the Init guard stay as they are. This is the same tidy-up I'm applying to the power-up pop-ups and RequestsManager. A test only needs to confirm that "_dyn_" labels of both kinds still receive their looked-up strings and that tk2d labels are still committed.